Opening the Options screen from the main menu in the headless test scene doesn't work. Its localized text isn't wired up, and the cloud-save button and LED have no images. Options needs to open and behave as it does in the game. That way sound, music, quality, control, language, credits and cloud save/load can be tested.

The scene setup in Scenes builds the GUI layer's panels by hand: nesting timer panels, wiring the checkpoint takeoff buttons, filling mission-completed stars and helicopter sprites. It does nothing for p_OptionsGUI, though. The options gameObject has no TextLocalizer flagged as the options localizer. The children under "btn_cloudsave" ("button2" and "led") have no Image either. OptionsGUI code probably toggles those images for the cloud-save state and relocalizes its labels when the language changes, so those calls probably fail or hit nulls. The plan is to add those components on the existing hierarchy with the same Child helper used nearby, setting isOptions = true, rather than changing OptionsGUI itself.

I still need to check that those child paths exist in the scene data. The tests should open Options from MainMenuGUI.OnOptions and exercise each handler: music and sound toggles saved to saveData, a language switch from English to French kept in "Lang", credits reaching the WatchCredits achievement when signed in, and a cloud save failing with a dialog when signed out but round-tripping coins when signed in. All of them should also assert no exceptions.